The enum members for sale, item and document situations are being renamed across the business layer. This query still uses the old sale-situation member name, so it has to move to the new name to keep the project compiling. It should still select exactly the same active items as before.

This query picks sale items tied to an automated fueling whose DataHora falls between the first and last fueling, inclusive on both ends. It keeps only items whose own SituacaoNumerica, and whose Venda's SituacaoNumerica, equal the integer value of the active member of SituacoesVenda. That member is being renamed from Ativa to Ativo. The finalization code already assigns SituacoesVenda.Ativo to the sale and the pre-account, so this reference has to follow or the project will not build.

I'm only swapping the identifier. The cast to int and the comparisons stay as they are. Two points still need a look. First, Ativo has to keep the same underlying numeric value, or the filter would silently match different rows. Second, the item-side check compares against a SituacoesVenda value rather than a SituacoesItemVenda value. That is odd, but I leave it as it is. A test should confirm the same items come back before and after the rename.